The account code's TLS setup and request retry helpers are hard to read. The static setup ORs in the raw number 12288 for TLS 1.3, with a comment saying the name isn't available in .NET 4.5. Several places spell out System.Net in full even though the file already uses those types unqualified elsewhere. The single-attempt request helper has the vague name Call1, and the logout path uses an odd local name. I want the same behaviour expressed clearly, so future readers don't have to decode magic numbers or guess what the helpers do.

Today the static constructor of Account tries to OR TLS 1.2 and the raw protocol value 12288 into ServicePointManager.SecurityProtocol. If that throws, the catch adds only TLS 1.2. Call makes one attempt through Call1. When the status comes back as 0, meaning there was no HTTP answer at all, it assigns TLS 1.2 as the only protocol for the whole process and retries once. The logout handler calls Call purely for its side effect and throws away the status in a local called s2.

The raw 12288 exists only because the enum once had no name for TLS 1.3. If the project now builds against a framework whose SecurityProtocolType includes Tls13, the named member carries the same value and says what it means. That makes the cast and the apologetic comment pointless. I should confirm the target framework actually exposes Tls13 before relying on it, because otherwise this stops compiling. The fallback still matters: on a runtime or OS that rejects TLS 1.3, the setter can throw, and the catch must still add TLS 1.2 on its own. The file already uses HttpWebRequest and WebRequest unqualified, so System.Net is probably imported. That means the fully qualified ServicePointManager and SecurityProtocolType references can be shortened without changing anything.

I rename Call1 to CallOnce, which states that it is a single attempt as opposed to Call's retry wrapper, and I rename s2 to st. I'm deliberately not reworking the retry itself. Whether the fallback should assign TLS 1.2 process-wide instead of adding it is a behavioural question. Folding it into a readability pass would blur the intent. The comment beside that assignment stays accurate as it is. Every caller of Call1 has to be updated. Since it is private, that search stays within this class, but I still need to check there is no other use.

Nothing observable should change, so a test would pin down that the protocol mask after static initialisation includes TLS 1.2, plus TLS 1.3 where supported. A second check is that a status of 0 from the first attempt triggers exactly one retry. A non-zero status, including HTTP error codes, should be returned without retrying.